SmartGrid miscounts the items that fit on each line. It ignores the GridLayoutGroup's spacing and padding, and it ignores a fixed column or row count set on the grid. Lines then overflow or disagree with what the layout group actually draws. The count should match the real layout in every case.

Right now the per-line count is just the full breadth of gridRectTr divided by the cell breadth, floored, with a minimum of 1. That is only right with zero spacing, zero padding and a flexible constraint. Spacing or padding makes us overestimate how many cells fit. A FixedColumnCount on a horizontal-flowing grid, or a FixedRowCount on a vertical one, means the layout group ignores the breadth entirely and uses constraintCount.

I'll return constraintCount early for those two matching constraint cases. Otherwise I subtract the padding on the cross axis from the breadth: initPadding.vertical when grid_vertical, horizontal when not. Then I count n cells with n−1 gaps, which gives floor((breadth + spacing)/(cell + spacing)). That is the same formula the layout group uses, so I prefer it to, say, subtracting spacing per cell, which is off by one gap. The clamp to 1 stays, since padding can push breadth below one cell. I still need to confirm getBreadth picks the same axis for grid.spacing as for cellSize, and check how the count is used further on. Tests should cover the 500/120 example giving 4, a case where spacing or padding reduces the count by one, both fixed-constraint branches, and the minimum of 1.